After a central plausibility check that returned messages, running the local check again on a now clean dossier version leaves the dossier reporting the central check as the latest run. The clean local run writes no messages, so it leaves no trace of its time. The latest run should be decided by when each check actually ran, including local runs that found nothing.

GetLatestPlausiSource compares two times and returns PLAUSEX or EVSARA. The local time is the MAX(ins_dat) over sh_dossier_plausi for the dossier and version. The central time is the latest board.export_date_time of a board entry whose plausiversion is set. A local run that produces no messages deletes the old rows and inserts nothing. The local time then becomes NULL, and the CASE picks the central source whenever central.dat is present. PlausiService will now record every run's time in sh_dossier_plausi_lauf, so the local time should be the maximum over that table and sh_dossier_plausi, combined with UNION ALL.

I keep sh_dossier_plausi in the union rather than reading only the run table. Message rows can arrive without a matching run entry, for example through an import, and their ins_dat still dates a local run. Probably the import path should get a look too. The version-copy list also has to include sh_dossier_plausi_lauf. The test should check that a clean local run after a central run with messages gives EVSARA, writes no local messages, and keeps the central message 2001.